Three bugs in the station browser. With "cs" configured, the UI culture is never set to Czech, so the app shows whatever the machine's culture gives. A malformed Port value in the config file triggers a warning that says 75 will be used, yet the port ends up 0. After a station's IP is changed successfully, the restart that follows still targets the old address, so it fails. Each should do what it promises.

Today, a language other than "cs" forces the UI culture to "en", and "cs" does nothing, so Czech depends on the OS culture. I'll set "cs" explicitly in the else branch. For the port, the field defaults to 75, but int.TryParse assigns 0 to its out argument when it fails. That overwrites the default before the message promising 75 is shown. Reassigning 75 inside the failure branch is the smallest fix that keeps the existing message true. Parsing into a temporary would also work, but the reassignment keeps the code as it is.

In the ethernet-settings handler, the OK case already deletes the ARP entry for the old address, but station.IpAddress still holds that old address. The restart afterwards therefore goes to a station that no longer answers there. Setting station.IpAddress to the new ip in the OK case fixes it, and the other cases stay untouched. Tests should check three things. First, the dialog driven through the UI test helpers changes a station's IP and the restart reaches the new address. Second, a bad Port value leaves the port at 75. Third, "cs" yields the Czech CurrentUICulture.